The comments in the Play test helper still talk about "jobs", such as "job 6" and "the jobs that take a minute". The tests are no longer organised that way, so these references point at nothing and mislead readers. The comments should speak in terms of tests instead.

Two comments in Play still use the old "job" wording. The one above the pause menu's ExitToMainMenu call, used when Scene is "Game", says that job 6 has its own test of the buttons. The summary of the drifting creative-world helper says it is for the jobs that take a minute. A reader can no longer map "job 6" to anything, so I am rewording both. The first will say the pause menu's buttons have tests of their own. The second will say the helper is for the tests that take a minute.

The rest of each comment stays as it is: the save-and-leave behaviour, the passive shark in creative mode, and the anchor released with the cheat. Only comment text changes, so behaviour does not change and no new test is needed. Other files probably carry the same wording and still need a look so they use the same terms.